When a three-finger enrollment produces a template with the best possible quality (NFIQ 0), it is wrongly treated as a failed enrollment. A perfect-quality result should count as success, and only a real scan error should be reported as failure.

Right now the result of EnrollSingleTemplate goes through a check of nfiq <= 0, and that branch sets enrollResult to 0 as the error. The comment above the call says NFIQ runs from 0 (best) to 5 (worst), so a score of 0 is the best template we can get, yet it lands on the error path. Because enrollResult 0 is also the error marker, a caller can't tell "perfect" from "failed".

I'm making the check strictly nfiq < 0, so only negative values count as errors, and setting enrollResult to -1 there. That way 0 can fall through to the success branch like any other valid score. lastErrorMessage stays as the control left it. Anything that reads enrollResult and treats 0 as an error probably needs a look so it doesn't count a best-quality enroll as a failure. Tests should cover an nfiq of 0 being accepted, a negative nfiq giving -1, and scores from 1 to 5 behaving as they do now.